The end-of-round save code, which records the star ranking, high score, total plays, acorns caught and cars crashed, reads each stored value into locals named previousValue, previousValue2 and so on up to previousValue5. Those names do not say which statistic each one holds, so the comparisons and running totals are hard to check at a glance. The locals should be named after the statistic they hold. Nothing about what is saved, when, or under which condition should change.

Each block in the save sequence sets key, reads the stored int with a default of 0, then either compares it or adds to it. The star ranking is written when the stored value is less than or equal to settingStarRanking. The high score is written only when the stored value is strictly less than score. Total plays go up by one. Acorns caught go up by settingAcornsCollectedThisTime. Cars crashed go up by numberExplosion*2. Everything is held until Commit. All five reads use generic names, four of them numbered, so to see which name goes with which key you have to look back at the key line above it. That makes it easy to mix up the <= and < comparisons, or to add to the wrong total.

I'm renaming each local after its key: previousStarRanking, previousHighScore, previousTotalPlays, previousAcornsCaught and previousCarsCrashed. I'm keeping the shared key variable, which gets reassigned before each block. Giving each block its own key local would be a larger change than the naming problem calls for. The comparison operators and the arithmetic stay exactly as they are. The comments already describe each condition correctly under the new names, so they can stay. That includes the one saying that a score equal to the stored score, or a 0 on a first play, leaves the high-score key unwritten. The new names must not clash with totalPlays, totalAcornsCaught, totalCarsCrashed or anything else declared in the method; a quick scan of the enclosing scope should confirm that.

This is a rename only, so the stored values should come out the same as before. A test should check that the values still follow the same rules. The star ranking is overwritten on a tie, and the high score is not. totalPlays goes up by exactly one per round. acornsCaught and carsCrashed go up by the round's amounts, for example by 6 after three explosions.